When a wizard is completed with Yes, nothing tells the calling code that it finished, or with which settings. The program therefore cannot go on to create the table or entry the user asked for. A finished wizard should hand its core back to the caller. A cancelled one should end quietly.

Right now the wizard applies each property setting to its core and then calls App.MW.DialogEnter(this.view). That return value is thrown away. Whether the user finished or cancelled, the method simply ends, and the caller has no hook to react. I will read DialogEnter's result. Only when its MessageBoxResult is Enum_MessageBoxResult.Yes do I raise an event carrying the WizardCore. A null-conditional on the result covers a dialog that returns nothing, and any other result counts as cancellation. I pick an event over a return value because the callers probably subscribe before showing the wizard, and an event keeps this method's signature as it is.

Elsewhere, the sync task switches its wizard display to DialogEnterAsync, because it runs its step on a worker thread and cannot block on the result. That path is separate from this one. A test should check two things: Yes raises Finished exactly once with the configured core, and any other result raises nothing.